Switching between I/O mode and serial (AT) mode goes wrong when the module can no longer be written to, such as when it has gone away. A failure from AT mode back to data mode is not reported the way a failed escape is, and disconnecting then gets stuck. Separately, a device name containing "OK" or "ERROR" corrupts the parsed replies, and the serial settings dialog breaks on a code it has no entry for. Both switch directions should show the write-error label and keep the current mode, disconnecting should still work, and unusual names and codes should survive a round trip.

The mode-switch worker handles the two directions differently. Going from DataMode to ATMode, it wraps the guarded "///" escape in a try that catches only TimeoutException. Going from ATMode back to DataMode, it writes AT*ADDM inside the lock with no guard at all, and then always sets the state to DataMode. So the only failure the code expects is a timeout on the escape. A module that disappears probably makes the write throw something other than TimeoutException. In the escape direction that exception escapes the worker. In the other direction it also escapes, and a pending disconnect never reaches DataMode, so the port may never get closed.

I plan to catch any exception in both branches. A failed escape leaves the state at DataMode, as before. A failed AT*ADDM leaves it at ATMode, and the completion handler already reports that as a failed switch. The one exception is a pending disconnect, which still moves to DataMode, because the port is closed next and there is no point holding the user in AT mode on a dead line. Retrying the write or forcing a reconnect would hide the failure, and I want the existing write-error label to be what the user sees.

The current test causes a failure by sending STOP to the module process with kill, then flooding the port with a 1 MiB write until it times out. That only exercises the timeout path, and only in the escape direction. I will replace it with a theory over fromIoMode. One case switches to "Serial Mode" first, and then the test disposes the module so the far end of the line goes away. In both cases the test checks three things: lComPortWriteError is visible, the button text is unchanged ("Serial Mode" or "I/O Mode"), and clicking bConnect gets back to "Connect". Once that test is in place, Signal has no callers and can go. Dispose then runs twice, once in the test and once from the using block, so it must skip Kill when the process has already exited.

The reply reader in bwAtModeReader_DoWork ends a group at any line that contains OK or ERROR. A device name such as Golf_OK_ERROR therefore cuts the settings reply short. The rule should be that a line ends the group only when the whole line is OK or ERROR. The comment there needs to say the same.

In SerialSettings.bSet_Click, each combo box is read through SelectedItem.ToString(). A code the dialog has no entry for leaves that box unselected, so clicking Set throws a NullReferenceException. An unselected box should keep the device's own code from serialSettings. The settings test then first stores name Golf_OK_ERROR and data bits code 3 through sendSerialSettings. It expects that name in the dialog and a 3 in the AT*AMRS write.

If a dialog handler throws, the dialog stays open and the test hangs instead of failing. OnDialog will close a dialog that is still visible once its handler finishes, so a failing assertion shows up as an ordinary test failure. Also in this change, the port enumeration in getAllValidPorts should skip a port that fails, such as one with no PNPDeviceID, instead of ending the whole search.